Heat haze from an engine group stays on screen for a while after the engines flame out or burn out, so the distortion hangs over nozzles that are no longer firing. The haze should disappear from the moment a group's engines stop producing thrust, not some time later. This matters because the lingering shimmer is visibly wrong, and the current check only looks well after shutdown, so it does not show whether the haze clears on time.

When a group's engines are out, the update loop resets the group's smoothedJetOffset so the next ignition starts fresh, then continues to the next group. It does nothing about the haze that group has already submitted to HeatHazeRegistry. That entry probably survives until it ages out or is overwritten, so haze keeps drawing for a short time after shutdown. I will clear the group's entry in that same shutdown branch, using the same key the haze was registered under, (int)vessel.persistentId * 31 + group.id. Doing it at the point where the code already knows the group is dead is simpler and more exact than shortening a registry-wide expiry, which would also affect groups that are still running. The key has to match the registration exactly, or the clear silently misses. I still need to look at the registration site to confirm it.

For the test, the nine-pod scenario already asserts haze 0 at t=5s, but that is loose enough to pass even with lingering haze. I will change burnTime from 3 to 3.4 so that, with ignite at 0.5, the engines go out at 3.9 s, just before the t=4s DRAW sample. Then I will assert that the t=4s line reports haze 0 while trail and plume counts are still unconstrained. That pins down immediate clearing, because any lingering entry would still show a nonzero haze count 0.1 s after shutdown. The existing t=5s assertions and the check for no haze DrawMesh at 5s stay in place. The earlier checks on eight drawn strengths during the burn should still hold, since the longer burn only moves the end time.